Opening an audit abstract does not reliably load or show its audit data: the audit, comment, classification, discrepancy, type and error results are missing or fail to load. Reviewers need the audit values next to the abstract's values so they can compare and record discrepancies.

Right now the display routine passes objbuffer and the seven audit buffers straight into LoadAuditAbstract. This happens before anything else shapes them. The audit buffers are probably not set up with the abstract's fields at that point, so whatever LoadAuditAbstract fills has nothing matching to fill into. The display code then finds nothing, or fails. Each audit table has the same fields as the abstract, so the simplest fix is to make each audit buffer a copy of objbuffer just before the load. I want a copy and not a shared reference because every buffer is filled from its own table. Sharing one object would let later loads overwrite earlier ones.

A few related spots need fixing as well. The prompting test for coded rows should use strPrompt rather than dr("prompting"). The HospCodes facility lookups in DataManager must open cn2 when it is closed before ExecuteScalar. A test should load an audit case and check that each buffer holds its own table's values and that the facility label resolves.